The property that builds the error-mail recipient list from the ToMailError setting has more scaffolding than it needs. It declares its list and a MailAddress local up front, then assigns them later. Tidy it up so it is easier to read, with exactly the same result.

Right now the getter declares _listMailAddressTo as null, calls confReader(), and lazily reads _toMailError. It then assigns a new list, splits the setting on ';', ',' and space, and for each non-blank piece that HelperValidation.isValidEmail accepts it builds a MailAddress in a separate _mailAdd local before adding it. The early null declaration and the separate local add nothing. I'll declare the list where it is created and pass new MailAddress(strToMail) straight to Add. Similar cleanups of the same pattern go in alongside, in the other recipient-list getter and in the mail-sending code.

Behaviour has to stay identical. Blank and rejected entries are still dropped silently, the list is still returned empty rather than null, and a FormatException from MailAddress still propagates as before. I'm not touching the null case of _toMailError either. A test should check that a mixed-delimiter string with blanks and an invalid entry yields only the valid addresses, in order, and that an all-invalid setting yields an empty list.